Every state that plays a transition animation duplicates the same crossfade-then-wait-for-clip-length code, and many states repeat the same three per-cycle need-loss calls. Consolidate this so each state expresses it in one line and the timing rule lives in one place.

In SitOnCouch, both SitDown and StandUp crossfade to a clip by name and then wait `clip.length / speed`. That means the clip name is typed three times per call. The same pattern repeats in WatchTV, PlayConsole, SitOnChair, PlayComputer and the poke, fall and wake-up states. A typo in any one of those three names would go unnoticed until runtime. I'm putting a protected helper on BaseState that crossfades and returns the WaitForSeconds, so the coroutine can simply `yield return` it. I'm not pulling the whole coroutine into the base class, because each state follows the wait with different steps: `seated = true`, GoToNextState, ChangeState.

Behaviour should stay identical. The wait is still computed from the clip's speed at the moment of the call, right after CrossFade. A missing clip name still throws at the same point. A test should confirm that SitDown still marks `seated` only after the walk clip's scaled length has elapsed.